The Bluetooth stack wrapper cannot yet run a device search whose results build up across repeated passes. Callers need a list of nearby devices that stays stable from one pass to the next. A device should keep its position, its name should be read once when it first appears, and there should be a count of how many passes each device has missed. The last position must stay free for a later connection. A failed inquiry must leave the list unchanged and be counted. A search stopped part way must end cleanly. Without this, the device list cannot show steady entries or age out devices that are no longer answering.

Today this class exposes the SPP calls, such as the close wrapper around SPP_Close, plus the protocol constants. It has no routine that runs an inquiry and folds the results into state the caller keeps. The class already has cancel, isSearching, failedSearches, the Device_Name buffer, BT_DEVICE_LEN, BT_GIAC and the GAP imports. The pieces are there, but nothing combines them into a pass that can be repeated.

The caller, probably BTConnMgr, needs three arrays with matching indices: the devices, their names, and a missed-pass count for each. A given index has to mean the same device from one pass to the next, so the list the user sees does not reshuffle. The final slot is reserved for BTConnMgr.BT_Connect, so new devices may only go into the other slots. I'll take the three arrays by ref. The caller owns them and allocates them at the same length, and I only update them in place.

For the inquiry itself, one GAP_InquireAndRetrieveDevices call with BT_GIAC and the given duration is enough. The buffer holds devices.Length records of BT_DEVICE_LEN bytes each, and the maximum count passed is devices.Length. I build each record with the BT_DEVICE constructor at offset n * BT_DEVICE_LEN. To find a device already held, I compare the six bdAddress bytes directly rather than relying on object equality, which BT_DEVICE probably does not override. In the same scan I note the first null slot below the last index. For a new device I clear Device_Name and call GAP_GetRemoteDeviceName with the device's ToArray bytes. The name comes back null-terminated and UTF-8 encoded. If no terminator is found I decode the whole buffer, and if the call fails the name stays null. I read names only for devices that are new, so repeat passes do not pay for a name query again.

Several edge cases follow from this. cancel is checked before the inquiry, after it, and before each record, so setSearch(false) ends the pass wherever it is. isSearching is true only around the blocking inquiry. A failed inquiry increments failedSearches and returns without touching the arrays. A new device that finds no free slot is skipped. After all records are handled, every held slot that was not seen in this pass has its missed count raised by one. A slot that was seen gets its count reset to 0.

Alongside this I'm changing RFCOMM and SPP from uint to int. They are probably used where int is expected, and I need to check their remaining uses still compile cleanly. The other changed files also still need a look, to confirm that the callers of the search allocate all three arrays at the same length.

A test should check these behaviours:
- a device that answers again stays in its slot and its missed count returns to 0
- a new device fills the lowest free slot, but never the last one
- once the non-last slots are full, additional devices are dropped
- held devices that do not answer have their counts raised by exactly one
- a failed inquiry changes none of the arrays and raises failedSearches
- a failed name lookup leaves the name null
- setting cancel stops the pass early